The networking code names its local copies of event delegates with cryptic abbreviations such as "tce". These are hard to read and inconsistent with other handlers. The TCP link-connected notification should read as clearly as the received-data path while behaving exactly as it does now.

Right now, after link.Connect(client), the code copies TCPLinkConnectedEvent into a local called tce and checks it for null. It then either calls BeginInvoke on it when ASyncTcpLinkThread is set, or invokes it directly. The local copy matters: it stops another thread that removes the last subscriber from nulling the event between the check and the call. So I keep that pattern and only rename the local to handler. That is the conventional name, and it matches what I'm giving the ReceivedDataEvent path, which is losing rde and ndrea at the same time.

Nothing else changes here. Both the asynchronous and synchronous branches still build a new TCPLinkEventArgs(link) with this as sender. Because it is purely a rename of a method-local, callers and subscribers are unaffected, and no new test is needed. Existing tests that check the event fires in both the ASyncTcpLinkThread modes are probably worth rerunning just to confirm it still compiles and behaves the same.